The routine that turns a received result buffer into XML is hard to follow. Its local names do not say what they hold: `tag0` and `tag1` for the header and analyte field-name lists, `testRecord` for the split header line, `commonEntry` for each analyte line, and `time2` in the status check. Anyone reading or maintaining the parser has to work out which list goes with which line. I want these locals renamed so the code reads clearly, and the doc comment updated to match. The XML output and the status-timing behaviour must stay exactly as they are now.

The XML builder splits the decoded buffer on CRLF. If there are more than two lines, it treats the first line as the sample header and each later non-blank line as an analyte. Header fields get their element names from one array: MessageType, SequenceNumber, and so on through SampleType. Analyte fields get theirs from a second array: TestID, Result, Flags, Units, Status, ErrorCodeID. Any field past the end of its array is named "H_" plus its index. Right now those arrays are called `tag0` and `tag1`, the header split is `testRecord`, and each analyte split is `commonEntry`. None of these names says which is the header and which is the analyte. "testRecord" even suggests an analyte line, and "commonEntry" suggests nothing. The doc comment names `tag0` and `tag1` directly, so it has to follow whatever I choose.

This is purely a naming fix. I'm using `headerTags` and `analyteTags` for the arrays and `headerFields` and `analyteFields` for the split lines, so each tag array clearly pairs with its field array. I considered bigger cleanups the code invites. The analyte branch also uses "H_" for overflow names, which is odd for non-header data. The `string.Format` calls pass `xt` as a third argument even though the format uses only two placeholders. Both change or risk changing behaviour or output, and this task is supposed to leave output byte-identical, so I'm leaving them alone. The loop indices `i0` and `i1` are terse but local and readable next to the new names, so I keep them.

In `TestStatus`, `time2` exists only to compute the elapsed time since `sendStatus`. There is no `time1` anywhere nearby, so the suffix is meaningless. `now` says what it is. `ChkDuration` keeps its name and its computation, `DateTime.Now` minus `sendStatus`, is unchanged.

Since every renamed identifier is a method local, nothing outside these methods can refer to them, and no other file needs touching. The one outside dependency is the doc comment, which I update so it names `headerTags` or `analyteTags`. Its example about a 12-field header ending in H_10 and H_11 still holds, because the header list has ten entries and the index rule is unchanged. The edge cases are unaffected: fewer than three lines still returns an empty string, blank analyte lines are still skipped, and the ten-entry and six-entry bounds still decide when overflow names start.

A test should check that the output stays the same. It should feed a buffer with a header longer than ten fields, at least one analyte with more than six fields, and a blank line, then compare the XML against a known-good string. It should also assert that a two-line buffer yields "". That pins the tag-to-field pairing, so any accidental swap of the two arrays during the rename would be caught.